The enum listing the service server hosts is called CalmeRioervers, and two status codes (-17, -18) carry the same unclear prefix. These names say nothing about what they mean and are hard to search for. They should read as service servers throughout, with the numeric values and host list kept as they are.

Right now the enum of hosts is CalmeRioervers. Its member names become URLs by swapping underscores for dots. The status enum has CalmeRioerverFileDeletionError = -17 and CalmeRioerverFileNotFound = -18. Elsewhere the code already says "ServiceServer" (ServiceServerPingFailed, ActiveServiceServerCode), so the odd prefix is an unclear spelling of that. I rename the enum to ServiceServers and the two status members to ServiceServerFileDeletionError and ServiceServerFileNotFound. I could add aliases instead, but a clean rename keeps the code readable, and the compiler finds every use.

The explicit values -17 and -18 stay the same. The member order of ServiceServers also stays the same, because stored codes are cast by position and the list has to line up with LorraRoWebSite. Every place that uses the type must follow: casts, the cycling logic, the Platform host matcher, the ClientLorraRo constructor and SwitchServer. I also rename DownloadFileFromCalmeRioerverAsync and its parameter, and the context field it sets, which probably needs a look. A test should check that stored integer codes still map to the same hosts.